The label naming the evaluation mode and the report header each work out the mode name from the evaluation mode on their own. That duplication lets the two drift apart. They should always show the same mode name, so the screen and the printed report agree.

Right now UpdateLabel switches on Analysis.AuswModus. It picks Resources.tbLblAuswModeText_Stat, _Toleranzb or _Ueberw for the statistics, tolerance band and monitoring modes, and falls back to tbLblAuswModeText_Bew for anything else. Outside band mode it then adds the window type, "standard deviation" or "min/max". The report already builds its header from frmReport.ModeText(). I'm also moving the band header and band rows into ReportTable, so this is the last copy of shared wording. I'll call frmReport.ModeText() rather than add another helper, since it already exists and the report relies on it.

Before relying on it I still need to check that ModeText is static and reachable from this class. I also need to check that it maps the same four cases to the same resources, including the fallback for unknown modes. Otherwise the label's wording changes quietly. The window-type suffix logic stays where it is. A test should set each AuswModus value and assert the label begins with exactly the report's mode text. It should also check that only non-band modes get the window-type suffix.